In the dungeon, using a card asks for confirmation with a prompt saying that the player's turn will end. After the card resolves, though, the scene goes back to idle and the player can keep acting in the same turn. The game should keep that promise. A used card should end the turn, unless a battle has been reserved, in which case the battle still starts first. The class summary should describe the turn flow the same way.

At the end of PLAYER_PROCESS the handler clears the selected card and then branches three ways. A reserved battle goes to BATTLE, a dead character goes to TURN_END, and anything else drops back to IDLE. That last branch is the bug. The player is told by the confirmation text (DUNGEON_TURN_END_CONTEXT) that using the card ends the turn, but IDLE lets them pick another card or press standby, so one turn can hold several card uses. The dead-player branch already goes to TURN_END, so routing every non-battle outcome there folds the dead case in naturally. The choice becomes a single check: BATTLE if isBattleReserved(), otherwise TURN_END. I keep the battle check first so the encounter still gets pushed. I'll also need to look at whether the code that runs after the battle pops goes on to end the turn, since otherwise a card that triggers a fight would leave the player in IDLE again.

Other places still need a look: anything that assumed IDLE follows a card, such as UI re-enabling or hand refresh, and whether TURN_END handles the dead-player continue prompt the same way as before. The class summary comment should say PLAYER_PROCESS leads to TURN_END, with standby as the other path. A test should pin down three cases. After a card with no battle reserved, the state is TURN_END and not IDLE. With a battle reserved, it is BATTLE. A dead player after a card still reaches TURN_END.